The main form is full of magic literals that hide what they mean. The config file name "pjpg.conf.xml" is written out in two places. The viewer number 3, which marks the non-modal viewer opened from a double-click, the menu or the name list, is hard-coded in several call sites and conditions. The tree's folder icon indexes are bare 2 and 3. A native struct also sizes its file-name buffer with a raw 513. These literals should be replaced by named values so they cannot drift apart and the code says what it means. Behaviour should stay exactly the same.

The form currently builds the settings path twice, once in the command-line startup path and once in the settings-loading block. Both times it joins Application.StartupPath, the directory separator and the literal "pjpg.conf.xml". If the file name ever changes, both spots have to be found. The value probably belongs in CommonMethod next to chk_Sep, so I'll reference CommonMethod.configFile from both sites. I still need to check that CommonMethod actually gets that field, or add it with the same string, so the path stays identical.

The bigger smell is the viewer number 3. slideStart(no) treats 3 specially. When no equals 3 it calls f2.Show() without blocking, and at the end it skips disposing f2 when no is 3, because that viewer is still open. The startup code constructs Form2(3), and the double-click, mniF_Open and mil_Open handlers all call slideStart(3). These are all the same concept, "the default non-modal viewer". If they are scattered as literals, someone could change one and leave another behind. For example, changing the constructor argument without updating the Show/Dispose checks would dispose a live viewer. I'll introduce a default_vcno member on this form and use it at every one of these sites. The Japanese comments that say "3 is the NO…" still describe the value, so they can stay as they are. I should confirm that no other places compare no against 3 elsewhere in the file, such as the comment about viewer 3 or other viewer-number checks, before I call it complete.

For the tree nodes, ImageIndex 2 and SelectedImageIndex 3 are indexes into the image list for a closed and an open folder. A named ImgList enum with Folder = 2 and OpenFolder = 3 makes this readable. The casts must produce the same integers, so I need to check the enum's underlying values against the image list order. Other places in the file that set image indexes with literals probably deserve the same treatment, but I'll check them rather than assume.

In the interop struct, szFileName is marshalled with SizeConst=513. The doc comment already says it holds FNAME_MAX32 plus one characters. Writing FNAME_MAX32 + 1 ties the size to the constant. SizeConst must be a compile-time constant, so FNAME_MAX32 has to be a const, not a readonly field. It also has to equal 512, or the struct layout and the offsets of the following fields change. That would silently break the native call, so it is the edge case I care most about.

I'm choosing named constants over, say, passing a bool "modeless" flag into slideStart. The number is also used as a viewer identifier and passed into Form2, and I don't want to change any signatures in what is purely a cleanup. For testing, I'd pin down that double-clicking a file, the menu Open and the name-list Open still open a non-modal viewer that stays alive after slideStart returns. Other viewer numbers should still block and get disposed. The settings should still load from the same file, tree folders should show the same closed and open icons, and the marshalled struct size should be unchanged.